The hand-written MemoryPack formatter classes no longer compile against the MemoryPack version we are moving to. Their Deserialize overrides, and the matching static Deserialize methods, declare the value parameter differently from the library's base signature. The mismatch blocks the build. Every affected formatter, including the OnFacZeroPower one, should line up with the library again so the project builds and deserialization keeps working as before.

Right now each formatter's Deserialize takes `ref MemoryPackReader reader, ref T value`. That goes for the nested formatter deriving from `MemoryPackFormatter<OnFacZeroPower>`, the sealed `Beyond_Gameplay_Conditions_OnFacZeroPowerForMemoryPackFormatter`, and the static `Deserialize` on the wrapper class. The newer MemoryPack base class probably declares the value parameter as `scoped ref`. C# requires an override to match the base's `scoped` modifier, so these overrides are rejected. The static methods most likely satisfy a static interface member or a generated call site with the same scoped signature, so they need the same treatment. The fix is to add `scoped` to the value parameter only. The reader stays plain `ref`, matching the base. The same edit goes across the many other `*ForMemoryPack` classes, and the remaining ones still need a look so none are missed.

`scoped` only restricts escape, so runtime behavior stays the same. It does mean a body cannot return `value` by ref or store the ref anywhere. Most bodies here are empty. The Vector3GetZ one only null-checks and assigns through `value`, which is fine. Compiling is the main check, plus a round-trip serialize/deserialize test on a couple of these types.